Going from the shop's gift cards to the coin packs and back makes the gift cards get built again rather than reused. Duplicate cards with the same name can then collect, and a gift card's buy button may not behave as it does on first opening. Buying after switching tabs should work exactly as before.

Today UIManager.CreateComponentUI always instantiates a fresh prefab under the parent, names it name + index and overwrites the componentUIs entry. Any earlier object with that name is left behind. The shop probably calls this again for each gift card whenever the gift tab is shown. After a trip to the coin packs, the parent would then hold two objects called ShopGiftComponentUI1, and a lookup like "ShopGiftComponentUI1/BuyBtn" could land on the stale one. I want CreateComponentUI to first ask GetComponentUI for the screen of that name and index. If one exists and already sits under the same parent, it is shown again. Otherwise a new one is instantiated as before. I keep the parent check because a cached screen under a different parent must not be moved or reused. Retrofitting destroy-on-hide into every caller would be far more invasive.

The existing shop purchase test should follow a real player's path. It opens the shop, presses ShopUI.OnPressGoldHandler, then OnPressGiftHanlder (the handler's name, misspelt as it is), and only then clicks the gift card's buy button. The test has to pin down two things. The unpaid click still leaves the coins unchanged. The later paid click on the same card, for the gift_pack_2 pack, still adds its coins, and since both steps run after the tab round trip, each must reach the live card.